The product rewards tab injected into the admin product and category edit pages is unreliable. The link it loads from is relative, so it can resolve against the current page path and miss the right endpoint. Also, a localized title containing quotes or other special characters breaks the generated script. The tab should load its content reliably and show any localized title correctly.

The code resolves ILocalizationService, reads the "Plugins.MelveVo.ProductRewards.Title" resource and puts it straight into the markup it emits, probably inside a JavaScript string literal. A translation with an apostrophe, double quote, backslash or line break then ends the literal early, and the tab script fails. The URL is built as "Admin/ProductRewards/RelatedFor{model}/?{model}Id={productId}" with no leading slash. A browser on a page like /Admin/Product/Edit/5 resolves that against the current directory and requests the wrong path. Both faults are in this one method, so I can fix them here.

I'll wrap the resource text in HttpUtility.JavaScriptStringEncode, which needs a using for System.Web, and make the URL root-relative with a leading slash. Encoding in place is lighter than turning the whole script into JSON. One edge case stays: a site hosted under a virtual directory would still miss, and building the URL through the path base would cover that, though it needs more plumbing. A test should check that a title containing quotes comes out escaped, and that the URL starts with "/Admin/".